In the garage, the third upgrade bar on the car factory screen shows the wrong value for the next conversion. It divides the car's stats in the wrong order, so it gives the inverse of the intended ratio. It should show index 2 divided by index 3, scaled by 2.7, consistent with the other bars.

In NGUI_DATA_CarFactory, the preview bars for the next conversion come from saveData.getInstance().getShowCar(currentCarId, conversionId + 1). Each bar takes one stat from that array and scales it, for example index 7 over 1287 and index 6 over 47. The third bar is the only one that takes a ratio. Right now it divides element 3 by element 2 and then by 2.7. That gives the reciprocal of the intended measure, so the slider moves the wrong way as the car improves and can fall far outside 0 to 1. The fix is to swap the two operands so the bar shows element 2 over element 3, then over 2.7. I keep the 2.7 divisor as it is.

One edge case: if element 3 is ever zero for a car, the value becomes infinite. That is probably not a real data case, but it still needs a look. The bar for the current car's stats elsewhere in this file may use the same expression, so I need to check it matches. A test should build the garage scene and assert that m_upProperties[2].value equals showCar[2] / showCar[3] / 2.7 for a known car and conversion.